Several names in the ship code mislead readers. The per-person startup method is named in the plural although it acts on one person. Locals in the congestion check carry meaningless names such as other1 and a. Related code elsewhere has the same problem or uses redundant casts. The wanted outcome is names that say what the values are, with no change in behaviour.

Person has a method, StartPeople, that starts a single person. On the owning peer only, it adopts the order of the starting part if that order accepts the person. The plural name suggests it iterates over a crew. GameLogic already calls it once per person inside a loop over ship.People, so the call site also reads oddly. I will rename it to StartPerson and update that caller. Other callers may exist and still need a search.

In the congestion check, other1 is actually this person's own traffic direction, so the name is wrong. I will use ownDirection and otherDirection. The vectors a and b become toNextPos and toOther, which makes the dot-product test readable: a positive dot means the other person lies ahead along this person's next step.

The arguments to Vector3.Dot keep their order, and the comparison stays > 0. Nothing semantic changes, so existing movement and congestion tests should pass unchanged. A check that the project compiles with the rename covers the risk.